The event watcher can be switched off in two ways: a stop-only shortcut, and the general on/off method called with false. Both do the same thing. Callers should turn the watcher off through one single entry point, so there is less to read and maintain.

Right now the watcher has aqx, whose comment says "Stops watching" and whose only body is a call to aqw(false). aqw(bool on) starts by unsubscribing OnDocumentChanged from RhinoDoc.DocumentPropertiesChanged, so both names lead to the same work. The wrapper adds nothing except a second name. Leaving it means later readers have to confirm the two are equivalent. I would rather delete the wrapper and have every caller pass false explicitly than keep both names alive.

The callers I know of are the constructor, which stops the instance being replaced; unload; disableEventWatcher; and two spots in the Structure code that save aqs before stopping. Each becomes aqw(false). Nothing changes for the callers that check aqs first, because the call does the same work as before. aqx is internal, so after removing it I still need to search the whole project for any other use. The build will fail if one is missed. A test should confirm that after disableEventWatcher or unload, a document properties change no longer reaches OnDocumentChanged.